The window editor's width save has two problems. After a second window file is loaded, the widths grid still holds the rows from the earlier load. Saving can then write those old widths into the newly loaded file. Also, a width that is not a number from 0 to 255 makes the save fail partway through, which leaves the in-memory widths half-changed. The fix should reject a bad value cleanly, tell the user which character is wrong, and change nothing.

The two path buttons (the loose file and the disc image) set the path and disable the group boxes and btnEditWin2 before reloading. They never touch dgvWin2, so the grid keeps the rows from the previous load. btnSaveWin2_Click copies every grid row into __win.Sections[2] and saves, so a stale grid overwrites the newly loaded widths. The simplest fix is to clear dgvWin2's rows at the point where the other controls are reset, in both path handlers. A save then has nothing stale to write, and the user has to press edit again to see the current file's widths.

The save loop writes straight into Sections[2] and uses byte.Parse, which throws on "256". The rows before the failing one are already changed in memory. Instead, I'll parse into a clone of Sections[2] with byte.TryParse, using Convert.ToString so a null cell doesn't throw. On the first failure I'll show a message naming the character from cell 0 and return. Only if every row parses do I assign the clone back, so memory and disk stay as they were.

A test should load one file, show its widths, load a different file and save without editing, then check the second file's widths are unchanged. It should then enter a good value followed by 256 and expect exactly one message box. Finally, re-editing should show the original width and the file on disk should be unchanged. The test helper that closes message boxes must also skip FrmWindow.